When a POS check document is written to XML, the DOCTYPE value for each document kind is a bare number (100, 101, 0, 102, 103). Nothing ties these numbers to the document types they stand for, so they are hard to read and can drift. The serialized output must stay exactly as it is today.

The XML writer switches on DoctypeEnum and, for each POSCheckDocumentType case, writes DOCTYPE as a hard-coded integer. OpenShift gets 100, CloseShift 101, SaleGoods 0 (plus DOCSUBTYPE from CHECKHEAD), OfflineBegin 102 and OfflineEnd 103. I want each case to write the cast of its own enum member. The number then comes from one place, and the mapping can be read at a glance. I am keeping the switch rather than collapsing it to a single cast of DoctypeEnum. It limits output to these five known types, and SaleGoods still needs its extra DOCSUBTYPE element. Another file has the same cleanup: checkResult is compared against KeyItem.CheckResult.OK instead of a literal 0.

The main risk is that the output changes without anyone noticing. I still need to check that the POSCheckDocumentType members really have the values 100, 101, 0, 102 and 103. Likewise, KeyItem.CheckResult.OK needs to equal 0. A test should serialize each of the five document types and check that DOCTYPE keeps its previous number. For SaleGoods, the test should also check that DOCSUBTYPE is still written.